The splitter bootstrapper registers LogService as IImLog, but the dependencies of its telemetry client are not wired in this container. Resolving the log probably fails at startup. The splitter should compose logging and telemetry the same way the desktop program does, so logging works there too.

Right now the bootstrapper registers LogService as IImLog as a single instance, along with a lambda that returns HeliumGlobal.Instance as IApplicationPaths. The log relies on a telemetry client, and that client needs IApplicationInsightsClient, IImTelemetryClient, IGeneralSettings, IImLicenseManager and IConnectionData. This container registers none of them, so Autofac probably throws when IImLog is first resolved. I plan to mirror the desktop program's registrations rather than invent a separate logging path or stub telemetry for the splitter. That keeps one composition shape and avoids divergent behaviour. I still need to check the desktop setup to confirm the exact types and lifetimes.

The Application Insights client, the telemetry client and the license manager become singletons, and the license manager is built with GeneralAppHelpers.ActiveProgramVersion. IGeneralSettings and IConnectionData are lambdas without SingleInstance, like the existing IApplicationPaths registration. That way each resolve reads the current HeliumGlobal.Instance and ConnectionDataManager.Instance.ConnectionData. One edge case: connection data may not be set yet when the log is first resolved. A test should build the container and resolve IImLog without error.